When a pair notification banner is shown without a main banner, the post-show step still goes down the path that acts on the main banner view. There is no main banner in that case, so this path cannot work. A pair shown alone should be handled like a button-less banner. Nothing gets focus, and the pair banner is still forced fully visible at its final position.

Right now the post-show logic branches only on banner.HasNoItem. If the banner has items, it goes to the else branch, which calls bannerView.CreateOrUpdateViewAllButton and ProcessContentPostShow before setting banner.Opacity to 1.0f. A pair banner with buttons reaches that branch too. When the pair is shown alone, bannerView is probably null, so those calls would fail. Even if they did not, the pair would never get the visibility fix. The early branch already does the right thing for this case. It skips key grab and focus, plays the no-button voice guide when that applies, and for IsPair forces the OSD fully visible at Y=5.

The simplest fix is to also enter the early branch when bannerView is null. I prefer that to adding null checks around each bannerView call, because a lone pair has nothing to focus anyway. It also means the pair gets the same full-visibility treatment as a button-less pair, and it still returns before the KPI, so pair shows stay unlogged. I need to update the comments to describe both cases. Tests should cover three things: a pair with buttons and no main banner takes the early path and ends up fully visible; bannerView is never touched in that case; and a pair with buttons and a main banner still takes the normal path.